The test database helper's Create method accepts an optional file-name prefix that defaults to "labels". It adds an option that nothing relies on. It should build its temp database files under one fixed name so the test fixture stays minimal and predictable.

Create builds a SQLite connection string from a temp path made of the prefix, a GUID in "N" format and ".db". It then creates the Labels and Stock tables and the Cheap view. The prefix parameter defaults to "labels", and I believe every caller takes the default, so the parameter only widens the helper's surface. I'm dropping it and putting "labels" directly into the file name. The resulting path is the same one the default already produced, so callers that pass nothing see no change. I'm not keeping the parameter and ignoring it, because that would mislead readers.

Before I do this I still need to search the test project for any call that passes an argument to Create. Such a call would stop compiling and would have to switch to the plain call. The GUID keeps file names unique, so a fixed prefix adds no collision risk. Existing tests that open the returned connection string should serve as the check, and nothing new needs pinning down.